The WinEvent hook wrapper exposes more than any caller needs. Its event arguments carry an accessible object ID and a child ID, and the hook class has an "is hooked" status property. Per the statement that no other code file changes with this one, nothing uses them. Trim the public surface to what consumers use, the event type and the window handle, so the API is smaller and easier to maintain.

Today `OnWinEvent` receives the full WinEvent callback signature. It packs `eventType`, `hwnd`, `idObject` and `idChild` into `WinEventHookEventArgs`, which exposes them as `EventType`, `WindowHandle`, `ObjectId` and `ChildId`. `WindowEventHook` also has an `IsHooked` property that reports whether `hooks.Count > 0`. According to the task statement, nothing else in the project reads `ObjectId`, `ChildId` or `IsHooked`, so they are dead public surface. I'll still search the whole project for all three before deleting them, because anything that touches them breaks once they're gone.

I'll shrink the primary constructor to `eventType` and `windowHandle`, drop the two properties, and pass only `eventType` and `hwnd` from `OnWinEvent`. The native callback signature has to stay as it is, since the P/Invoke delegate must match what user32 calls. The unused parameters simply go unforwarded. `IsHooked` can go without touching `hooks` itself, which the hook logic still uses. I could mark the members obsolete instead, but the code gives no sign of outside consumers, so removing them is cleaner. A test should confirm that the event still fires with the correct event type and window handle.